The SQLite-backed data access class has two write paths, the batch executor and the DataSet updater. Each repeats the same begin, commit, rollback and error-recording code, and the two copies could drift apart. The class comment also says ISNULL is registered as a shared SQL Server function, but that registration is being dropped and RIGHT is the one that matters. The SQL Server backup statement is built by splicing the database name and file path into the text. I want one consistent error-and-rollback behaviour for every write, an accurate comment, and the backup values passed as parameters.

Today Execute clears ErroMessage, opens a transaction when bTrans is true, runs each statement through Command with that transaction, commits, and on an exception records the message and rolls back. UpDateDataSet repeats the same pattern almost line for line. The only difference is that it always begins a transaction, then fills and updates each table through a SqliteDataAdapter before committing, and its catch block records e.Message and rolls back if a transaction exists. These are two copies of the same contract, and a fix to one would easily miss the other.

I'll pull that contract into one private method that takes bTrans and a delegate receiving the transaction, which may be null. The method clears ErroMessage, begins the transaction when asked, runs the work, commits if there is a transaction, and in the catch keeps the rollback and the false return that Execute already has. Execute then passes its bTrans and its statement loop. UpDateDataSet passes true and its adapter loop. I prefer a delegate to making UpDateDataSet call Execute, because the adapter work is not a list of non-query statements. Using an anonymous method keeps the bodies where they are now, so the helper does not have to be handed the SQL or the table names.

There are edge cases to keep. When bTrans is false, the delegate gets null, Command receives null as before, and there is nothing to commit or roll back, so a failure part way through a batch leaves the earlier statements applied, just as now. When the work throws inside a transaction, the rollback has to happen before false is returned, and ErroMessage must hold the exception text. A successful call must still leave ErroMessage empty.

For BackUpDataBaseForSQLServer, I'll stop bracketing the name and doubling quotes in the path by hand. Instead I'll bind the database name and the file as parameters and keep only INIT or NOINIT as literal text. I need to check that ExecuteNonQueryNoTrans has an overload that takes an IDataParameter array and passes it into the commands. The class comment also has to change: SqlFunctions no longer registers ISNULL, so the comment should list LEN, LEFT and RIGHT as the shared functions it supplies. Any remaining ISNULL calls in the SQL probably need a look.

Tests should check that a batch run with bTrans true, where a later statement fails, leaves none of the earlier rows and sets ErroMessage. A good batch should return true with ErroMessage empty. A failing UpDateDataSet should leave the tables unchanged and return false.